The shared error-logging helper that every form calls when something fails is named `LorvaTro`. That name says nothing about what the class does. Anyone reading a catch block, including the login form's `LogError` and `LogErrorWithMsgBox` calls, has to look up the class to learn it is the logger.

The helper should have a plain, descriptive name such as `ErrorLogger`, used consistently across the whole help desk solution. Logging behaviour and every call's arguments should stay exactly as they are. The goal is readable code and easier onboarding, not new behaviour.

The login form logs failures through two static calls on `LorvaTro`. `LogErrorWithMsgBox` is used where the user needs to see the failure: in `InitalizeDatabase`, `CheckLogin`, `GetUserDetails` and the catch that returns false. Plain `LogError` is used where the form logs and carries on: in `BuildProfileList` when the configuration editor is missing or profile loading throws, in `Login_Load` when the user is not on the expected domain, and in `Get80ConfigValues`. Each call passes a message, a form name and a method name. The calls themselves work, but the class name is unclear and gives a reader no hint that it is the logger.

The fix is a straight rename of the type to `ErrorLogger` and of every reference to it. Judging by the fully qualified uses elsewhere, the class lives in `Garrario.HelpDeskBus.ErrorHandling`. Its definition must be renamed there, and every caller must follow in the same change, or the solution will not build. The callers are spread across the Security, Issues, Customers, Query, Samples, Common and IssueTables namespaces. Most use the short name through a using directive, while the IssueTables forms spell out `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`. Both forms need updating.

I considered two alternatives. One keeps `LorvaTro` as an obsolete shim that forwards to the new class. The other adds a using alias in each file. Both keep the unclear name alive. Every caller is inside this solution and I can update them all at once, so a compatibility layer buys nothing. The method names `LogError` and `LogErrorWithMsgBox` are already clear, so they stay, and so does every argument passed to them. In this file only the type name changes in the eight catch and guard sites.

There are edge cases to check before I finish. The type name could appear as a string somewhere: in reflection, in a config section, in a resource, or in the log format itself if the logger writes its own class name. Any of those would not be caught by the compiler and needs a search. The same applies to designer files and to other projects that reference the error-handling assembly, which probably need a look too. A project-wide search for "LorvaTro" should come back empty once I am done, apart from anything intentionally kept.

For verification, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should pin down that behaviour is unchanged. `LogError` should still record the message without showing a dialog, and `LogErrorWithMsgBox` should still record it and show the box. A quick check on the login path, for example an unreachable database during `InitalizeDatabase`, should still produce the logged error and the message box as before.